The limiter code uses the placeholder name `uppp` for the `seeLimitter` right axis, the direction along which positive offsets get clamped. The name says nothing about its role. Give it a descriptive name with behavior unchanged, so the clamping logic reads clearly when someone maintains or tunes it.

When `limitter` is set, the block builds `app` from the offset `pos - transform.position`. It takes `seeLimitter`'s local right vector through `TransformVector` and builds `kj` as the rotation from world right to that vector. It rotates `app` into that frame, zeroes any positive x, and rotates it back. The variable `uppp` holds that axis, but "up" is misleading, since it is the right axis of the limiter and the one whose positive side gets cut off. `limitAxis` says exactly that.

This is a rename of a local variable in one scope, so there is no risk of collisions or of other references. The two uses sit right next to each other. The same cleanup of throwaway names (`abc`, `ppp`) is going on in other files. I am deliberately not touching the arithmetic, including the odd `0.0f *` term, because the goal is to keep behavior identical. Any test of limiter clamping should pass unchanged.